In ApplyUnits, the cleaned unit string is held in a local called `ok`. That name reads like a success flag rather than the unit text. Anyone reading the early-return check or the audit call has to trace it back to work out what it holds. Please give the variable a clear name so the method reads plainly, with no change in behaviour.

Right now ApplyUnits passes the incoming units through Sig.CleanUnit and stores the result in `ok`. It hands that to _database.SetTagUnits and gets back the previous value. It returns early if that value is null or equal to the cleaned one. Otherwise it updates _addressSpace.SetUnitsInMemory and, when userCtx is present, writes an audit row with the old and new values. The logic is fine. The problem is that `ok` suggests a boolean or status, so a comparison like `old == ok` reads as if it were checking a result flag.

I'm renaming the local to `unit` at every use inside this method and nothing else. I'm not restructuring or merging the null and equality checks, because that would mix a behaviour risk into a readability fix. The comments stay as they are. Because the variable is method-local, no callers are affected. Existing tests on unit updates should pass unchanged: the same early return when nothing was stored or the value is unchanged, and the same audit arguments with the `_unit` suffix.